Many ChangeProduct and shared helper methods force every caller to spell out trailing flags such as Is3D, IsRecord, isGroup or isInsertUndoAndRedo, even though most calls pass the same values. Callers that leave these off do not compile. Make these trailing flags optional, with defaults matching the usual case, without changing how existing call sites behave.

FurnitureCopyTo, FurnitureMirrorImage and MirrorOverturn currently require every trailing bool. FurnitureCopyTo and FurnitureMirrorImage take Is3D and, for the mirror, IsRecord. MirrorOverturn takes Is3D and isGroup. The same pattern runs through DeleteFurniture, FurnitureFineTuning, RefreshFloor, Refresh3DWallMesh and others. I prefer C# default parameter values over extra thin overloads. They keep one method body per operation, and they cannot drift. For each flag I pick the default that matches the common case: Is3D false because the 2D plan is the usual entry point, IsRecord true so user actions are undoable by default, and isGroup false. In MirrorOverturn, Is3D stays required because only isGroup gains a default.

The risk is a call site that now binds silently to a default it should not get. The three-argument FurnitureMirrorImage call in DownloadAndCreateAssect restores FlipStatus while building a product from saved data. With IsRecord defaulting to true, that call would push undo entries during loading and mirror whole groups. So I pass false there explicitly, and other short calls still need a look for the same thing. A test should pin this down: loading a flipped product leaves the undo stack unchanged, and a user mirror called with no trailing args records one undo step.